The Hikvision driver no longer builds against the current HAL and interop layer. It still imports namespaces that are gone or unneeded, and it passes a literal 0 where the native callback registration calls now take a pointer-sized user-data argument. The driver needs to compile cleanly again so the Hikvision notification listener keeps working.

In this file, the notification setup keeps the delegate in the _notificationsCallback field so the garbage collector does not collect it. It then calls NET_DVR_SetDVRMessageCallBack_V30 and NET_DVR_StartListen_V30 with 0 as the user-data argument. The interop declarations now probably take an IntPtr for that parameter. The sibling driver files are moving to IntPtr.Zero for PlayM4_SetTextCallBack and NET_DVR_PlayBackControl. A plain integer literal does not convert to IntPtr, so I pass IntPtr.Zero. That keeps the meaning the same, "no user data", and only fixes the type. I also drop the using directives for FenvoBex.Configuration, Hal.DataModels, the Hikvision Enumerations namespace, FenvoBex.Utilities and XVWSingleton. These namespaces are going away or nothing here uses them anymore, and the other partial files of HikvisionDriver are trimming their imports the same way.

I keep using FenvoBex.Hal, since DeviceDriver comes from there. I still need to check that nothing else in this file relied on the removed namespaces. The error paths stay as they are: a false return still throws "Couldn't install notification callback", and a negative _listenHandle still throws with GetErrorMessage(). A test should check that starting the listener on Device.NotificationPort succeeds and that notifications reach Device_Notification.